The asset revaluation form still casts the selected tree node's tag to ElsaRexObjectBase when it links attachments. That base type no longer matches what the attachments control and the domain objects use. Both the revaluation view and the plain asset view should link attachments through the current object base type, so that the form builds and attachments keep working.

In FrmAssetRevaluation, selecting a node in TrvValuation fills the detail fields. For a revaluation it also sets BclRevaluedBy. For an asset it sets txtShortName. In both cases it then calls AtcAttachments.SetLinkedObject with CType(TrvValuation.SelectedNode.Tag, ElsaRexObjectBase). The object model now uses ManageInvestObjectBase as the common base. FrmScripForScrip, for example, passes its record to SetLinkedObject through ManageInvestObjectBase. Keeping the old type in this form breaks the build, or at best causes a cast mismatch.

The fix is to change both casts to ManageInvestObjectBase and leave the rest as it is. I could drop the cast and pass Tag as Object, but that would only move the type problem into the control. Both the revaluation and the asset branches assume Tag holds a domain object. If a node without a Tag can reach this code, the cast would yield Nothing, so that needs a look. A test should select a revaluation node and an asset node and check that the attachments control receives the matching object.